The UI test classes for the manufacturing windows each carry their own copy of the same plumbing. That plumbing signs in as admin, points the modules at the test database, and seeds once through a private static flag. Each class also has its own reflection helpers for reading fields, clicking toolbar items, answering dialogs, catching message boxes and focusing grid rows, plus raw SqlHelper calls with hand-built parameters. The copies have already drifted, for example in the order of sign-in and initialisation. I want one shared set of test helpers and one sign-in-and-seed path so new window tests stay short and consistent.

Today the ManuPlan test constructor sets PMModules.DbConnectionString, logs a UserCensor in as admin/admin and assigns it to PMModules.Censor. Behind a private static `seeded` flag it also runs PMModules.Initialize and executes the Seed script through SqlHelper. The PlanTrace and ManuDisplace tests do the same with small differences: ManuDisplace initialises and seeds before logging in, while the other two log in first. The ManuPlan file also carries private Get, Click, Expect and Answer helpers, plus FocusSheet and FocusPlan, which search gvWorksheet and gvManuPlan by display text. Elsewhere it calls handlers such as gvWorksheet_DoubleClick and bbiUncompleted_ItemClick through long GetMethod/Invoke lines.

The need is duplication rather than a bug. Every new window test copies this block and the helpers, and the copies are starting to disagree. I'll move the helpers into one static class that every test file imports with `using static`. It will hold Get (on any object, not just Form), Call for a parameterless-style handler, Click (generic over Form, not just ManuPlan), Ok, Focus, Answer and Expect, plus Exec and Query for the database. The login, initialise and seed sequence goes into the SqlServerFixture as a SignIn method that takes the seeding action, so each constructor becomes one line. I could leave a base test class to hold all this instead. But xUnit already hands the fixture to each constructor, and static imports keep the call sites reading the way they do now.

Exec takes positional values bound as @p0, @p1 and so on, which PlanTrace already uses through its own Exec. That lets me drop the SqlParameter array in the save-conflict test. The seeding flag should probably be tracked per test class inside the fixture, so every class still seeds its own rows exactly once. I need to check that SignIn preserves that and always logs in before initialising.

Some helper behaviour shifts slightly and I want to be aware of it. The shared Focus compares the cell value cast to string, not the display text. For WsNo and PpNo, which are plain strings, that should pick the same row. The shared Answer looks for any visible dialog of type T rather than only modal ones, and it no longer returns the timer. The ScheduleEditor case doesn't need it, since Answer<ScheduleEditor>(Ok) just presses btnOK. Expect now collects the boxes an action shows and takes SingleOrDefault. If a save ever raised two boxes, the test would fail loudly instead of hanging on a second box that nothing answers. I think that's the better outcome.

Beyond this file, PlanTraceTests and ManuDisplaceTests switch to the same fixture call and helpers. Their now-unused usings (System.Reflection, DevExpress.XtraBars and the others) go away, and any remaining per-class copies of these helpers need removing so nothing shadows the static imports. The mainForm field reset through reflection in the worksheet-info test stays as it is; it is a one-off.

No new behaviour is under test, so the existing tests are the check. The conflicting-number save test should still see the "错误" box and keep the database and the two pending row changes untouched. The simulate-then-trace test should still show MP1 and MP2 scheduled from today and today plus two days. The double-click test should still reuse one WorksheetInfo window. All three classes should pass in one run and in either order, which shows the shared sign-in and once-per-class seeding hold up.